The LAN side of the BBus communication class is hard to follow because many of its fields and helper classes are named for things they do not do. The UDP reassembly buffer is called a local IP address. The keep-alive counter is called a protocol version. The "connected" flag is called half-duplex. The connect result is called "aborted" even though it is returned as success. Workers carry port names, messages and retry counts that are really IPs and ports. I want every name to say what it holds, with behaviour left exactly as it is.

Reading the LAN code, the behaviour is fine but almost every identifier misleads. In `OnReceive` the debug callback is `debugHandler2`. `ParseIncoming` appends each UDP piece to `localIpAddress`, splits it only once a piece containing '+' arrives, and then empties it. So that field is a text buffer, not an address. The keep-alive loop increments `protocolVersion` until it reaches `CodeValues.to(18)`, then resets it and probes the socket. That makes it an idle tick counter, and the send path also zeroes it. `IsHalfDuplex` and `isPolling2` are cleared together whenever the socket probe fails or `LanBusDisconnect` runs, so they track whether the LAN link is connected and receiving.

The most confusing case is `LanBusConnectSync`. It clears `connectionAborted`, starts a worker and waits on `connectEvent` with a bounded timeout. It then returns `connectionAborted` as its result. A caller reads that return as "did it connect", so the field really means the connect succeeded. The worker class is `RetryMessageAction` with `Message` and `Retries`. The port is passed in as `Retries`, and a comment explains that the port is passed on as the retry count. That comment only exists to excuse the bad name. `ConnectWorker` has the same problem with `Message` and `Code`. `ClosePortAction` with `PortName` actually calls `PingHosts` with the local IP.

I will rename rather than restructure. The code itself suggests alternatives, such as dropping the small worker classes for lambdas or replacing the flag pair with a state enum. Either would change threading or state shape in a pass that should be behaviour-neutral. Keeping the worker classes and only renaming them and their fields keeps the thread entry points identical. So `ConnectSyncWorker` gets `Ip`/`Port`, `ConnectWorker` gets `Ip`/`Port`, and `PingHostsAction` gets `LocalIp`. The flags become `lanConnected` and `lanReceiving`, and the counter becomes `idleTicks`. The buffer becomes `udpTextBuffer`, the result flag `connectSucceeded`, and the debug handler `lanDebugEventHandler`. The retry-count comment goes away, and comments that name the old identifiers get updated so they don't lie.

Several edge cases have to come through untouched. The buffer must still accumulate across fragments and be cleared only after a frame is reported. If the buffer is cleared on the non-'+' path, partial frames will probably be lost. `LanBusConnectSync` must still return true at once when already connected, without starting a thread. It must still return whatever `connectSucceeded` holds when the wait ends, even if the worker never signalled. Disconnect must still clear both flags before touching the socket, so state is reset even if `Disconnect` throws. The counter keeps its `byte` cast.

Because these are private members of a partial class, the declarations file and the nested-class file have to change in the same step, or the build breaks. That includes the field declarations, `ConnectWorker`, `ConnectSyncWorker` and `PingHostsAction`, plus the send routine that resets `idleTicks`. Other partial files that touch these fields probably exist, such as whatever sets `connectSucceeded` or `lanConnected` after a successful connect. I still need to sweep the whole class with the compiler rather than trust a search. Public members like `LanBusConnect` and `LanBusConnectSync` keep their signatures, so callers are unaffected.

Tests should pin behaviour, not names. Feeding `ParseIncoming` a frame split across several pieces should yield exactly one `OnFindLanBus` call, only after the piece with '+'. A following frame must start from an empty buffer. `LanBusConnectSync` called while connected should return true without spawning a worker. A failed connect should return false after the bounded wait. After `LanBusDisconnect` or a failed keep-alive probe, the connected and receiving state should both read false, and the not-connected event should fire.